Building the partition list and looping over drives fails when a drive's name is not the usual three-character root such as "C:\". A shorter name makes it throw, and a longer mount path gets cut off. Every drive should be listed and checked by its full name.

Right now the code takes oDrive.Name.Substring(0, 3) in three places: twice when joining sPartitions with ";" and once when computing sDrive before the DriveType checks. For an ordinary Windows root, Name is exactly "C:\", so the call changes nothing. But Substring(0, 3) throws ArgumentOutOfRangeException whenever Name is under three characters, for example a root like "/". A drive mounted at a longer path gets cut to its first three characters, which mangles it and can make two drives look the same. Using Name directly fixes both cases and gives the same result for standard drive letters, so the existing behaviour stays as it is.

One thing still needs a look. The comment says blocked entries are stored without the backslash, like "D". I should check that whatever compares sDrive against those entries does not assume a fixed length. A test should cover three things: a short drive name no longer throws, normal roots still come out as "C:\", and a long mount path is kept whole in sPartitions.